The data contract classes in JobManagerDataContract still hand their class ids and field ids to `XmlManagedMsg.Cdef` and `Fdef` as unsigned values, through `(uint)` casts or `U` suffixes. The message layer works with plain `int` ids; `getFieldValue` and the field lookups already take an `int fieldId`. The contracts should pass ids in that same form so they build cleanly against the message layer. Every class and field must keep exactly the same id.

In `CompressionDetails`, `getClassDef` builds its `Cdef` with `(uint)361541148`. The field lookup and `getAllFields` both build the `hardwareCompression` `Fdef` with `(uint)5823070`. The sibling contracts do the same thing, some with casts and some with `U` literals. Meanwhile the lookups themselves compare an `int fieldId`. The message-layer constructors are probably now declared with `int` id parameters. C# has no implicit conversion from `uint` to `int`, so these call sites would stop compiling. I still need to check that signature to confirm it.

I could replace each `(uint)` with `(int)`. That adds noise, though, and plain integer literals already have type `int`, so the simplest fix is to drop the cast or suffix. Every id here, the largest being `365296285`, is well below `int.MaxValue`, so nothing overflows or changes sign. I'll keep the `hardwareCompression` entries identical in both places, as the comment asks, with ENUM type and a true fifth argument. The same edit is needed in `SalesforceJobDetails`, `GetJMJobDataLinkResp`, `ValidateJobTokenRequest`/`Response` and any other contract that does this. A test should pin down that each class id and field id comes back numerically unchanged, and that the single-field lookup and `getAllFields` still agree.